The bindable properties on the app's pages, including DishSelected and IsNotBusy on BelretorEats, are registered with the wrong declaring type. They should belong to the page class that defines them, so that Xamarin.Forms sees an accurate owner and the properties behave consistently with framework conventions.

Today each page registers its bindable properties through BindableProperty.Create with typeof(BindableProperty) as the declaringType argument. In BelretorEats that is true of DishSelectedProperty and IsNotBusyProperty. The same pattern shows up across many pages, for example NewsArticle, ChngCredentials, LoginFsTime, CatalogComment, MyRequest, RhMenu, HistComments, RegisterUser and TrackingTruck. The owner recorded for each property is therefore the BindableProperty class itself and not the page that exposes it. That is misleading, and it is probably fragile for anything that relies on the declaring type. The fix is to pass the enclosing page type, such as typeof(BelretorEats), while leaving the name, return type, default value and binding mode exactly as they are.

I am not changing the null defaults for bool properties here. A comment notes that reading before TurnOnOff would fail on the cast, so that remains a separate issue. A quick test should confirm that each property's DeclaringType is its page and that the XAML bindings, such as BtnBuyCar.IsEnabled, still update.